FieldAssistant's static board width and height can drift out of step with the board actually loaded, and keep stale values when no board exists. Separately, cells that specify free moves do not pass that count to a cap chip placed on them, so caps ignore the level's setting.

Right now FieldAssistant keeps width and height as public static ints that are only assigned inside the field-creation routine, copied from field.width and field.height. Nothing clears them, and they only change when that routine runs, so other code reading FieldAssistant.width or height can see the previous level's size, or a size when there is no main or no field. Rather than adding reset calls everywhere, I'll turn them into read-only static properties that derive from main.field and return 0 when main or its field is missing. That removes the assignments in the creation routine. Callers that write to these statics would break, so that still needs a check across the project.

In the chip-spawning code for a cell, after the early return on a missing chip, I'll look for a Cap component. If it exists and cell.countFreeMoves is above 0, I'll set MovesCount and call Initialize. A zero count leaves the cap's defaults untouched. Tests should check that width and height are 0 with no board and follow the loaded field. They should also check that a cap picks up the cell's free-move count.